Under Mono, the student group grid misbehaves. Clicking the new-row line while a non-last row is current garbles the table: extra blank rows appear, typing has no effect, or the program exits. Pressing Save can miss the cell still being edited or a half-entered new row. Reloading the data can carry edited text into the wrong row. Editing groups should work reliably on Mono.

Right now the form binds dgvGroup to a DataView dv over the Stdnt_Group table. btnSave_Click just asks ds for GetChanges and saves whatever it finds. DataBind replaces ds and dv without touching the grid's editing state. On .NET, clicking a button ends the grid's edit, but on Mono it doesn't. So an in-progress cell value or a pending new row never becomes a change in the DataTable, and after a reload Mono writes the leftover editor text into the same row of the new data. Separately, Mono's grid gets confused when the user jumps straight from a middle row to the new row.

The fix is small and local. In both btnSave_Click and DataBind I set CurrentCell to null to force the edit to finish. In Save I also call EndCurrentEdit on BindingContext[dv] so the pending new row is committed before GetChanges runs. For the new-row click I hook MouseDown on the grid. When HitTest lands on NewRowIndex, I first move the binding position to the last row, dv.Count - 1, and I guard on dv.Count > 0 so an empty view doesn't get a position of -1. I'd rather do this than subclass the grid or rewrite binding. A test on Mono should cover three things: editing a cell and then clicking Save persists the value, a new row typed and then saved is stored, and clicking the new row from row one produces no extra blank rows.